In ModelName(), the StringBuilder that collects "All" plus every entry of StrModelName is called b1, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. The returned array must not change.

ModelName() builds a StringBuilder that starts with "All" and a newline. It then appends each StrModelName entry followed by a newline, removes the last character (the trailing newline), and splits on '\n' to return the array. The variable is called b1, which tells a reader nothing. The fix is a local rename to names, because that is what the builder gathers. It is a purely local variable, so nothing outside the method needs to change.

I am keeping the logic exactly as it is. I could rework the method, for example by building a list and calling ToArray, but that could subtly change output if a model name ever contains '\n'. The trailing-newline trim is also always safe here, because "All\n" is always appended first. A test should pin down that an empty StrModelName yields just ["All"], and that the order is preserved when it has entries.